Two PlayListItem instances with equal stream content and the same duration compare as unequal unless they hold the very same stream object. Equality should be based on the stream content's own equality, so items that are logically the same match.

PlayListItem.Equals currently compares StreamContent with ReferenceEquals, then checks Duration. The doc comment says outright that two items holding separate but identical stream objects are unequal. That is the problem: it makes playlist comparison depend on object identity, not on what the items contain. I want StreamContent compared with its own equality semantics.

I am using the static object.Equals(a, b) and not a.Equals(b). It returns true when both are null and false when only one is null, so I need no extra null guard on StreamContent. It also defers to whatever Equals the stream type overrides. If that type does not override Equals, behaviour stays reference-based, so that type probably needs a look. GetHashCode probably also needs checking so that equal items hash equally. I will update the doc comment to match. A test should pin down that two items with distinct but equal streams and the same Duration are equal, that items differing in Duration are not, and that the null/null and null/non-null cases behave correctly.